Several sub-records and one session message in the broadcast structures carry an `_ITS` suffix that the code consuming them does not use. The affected types are the session-change broadcast, the per-level MBP data, the derivative best-rate detail, the derivative market-picture detail, and the spread MBP data. Callers want the plain names: `INT_BSE_SESSION_CHANGE_BCAST`, `SUB_MBP_DATA`, `DRV_SUB_BEST_RATE_DETAIL`, `DRV_SUB_MKT_PIC_DETAIL_BCAST` and `SUB_SPREAD_MBP_DATA`. The consuming code should then build against the broadcast library without aliases or edits at every use. Wire layout and byte-swapping behaviour must stay exactly as they are.

The broadcast structures file defines sequential, `Pack = 1` structs that are read straight off the wire. Each has a `Twiddle()` method that returns `this` unchanged unless `BroadCastConstantVariables.BCastTwiddle` is set. Some of the `_ITS` names are top-level messages, such as `SUB_MBO_MBP_BCAST_ITS` and `INT_DRV_MKT_PIC_DETAIL_BCAST_ITS`, the latter without a broadcast header. Others are building blocks embedded in those messages. `SUB_MBP_DATA_ITS` fills the five-element `MBPRecords` array. `DRV_SUB_BEST_RATE_DETAIL_ITS` fills `MktBest`, and `DRV_SUB_MKT_PIC_DETAIL_BCAST_ITS` is the `mktpicture` field. `SUB_SPREAD_MBP_DATA_ITS` stands on its own. The session change message, `INT_BSE_SESSION_CHANGE_BCAST_ITS`, is also in scope.

The problem is naming, not behaviour. These five types are the ones the consuming code wants to use under plain names. The suffix makes the broadcast library disagree with its callers. I rename exactly those five and leave the other top-level messages with their `_ITS` names. Every self-reference has to follow. That means each `Twiddle()` return type, the element type of `MBPRecords` and `MktBest`, the type of `mktpicture`, and the doc comment on `SUB_SPREAD_MBP_DATA` that contrasts it with `SUB_MBP_DATA`. The field order is left alone, so the marshalled size and every offset should stay the same. `SizeConst = 5` on the arrays and `SizeConst = 239` on `CurSession` stay as they are.

I could add new plain-named types beside the old ones, or add `using` aliases in the consumers. Both would leave two names for one wire layout. They also invite someone to twiddle one type and marshal the other. A straight rename keeps one definition per layout. The cost is that every reference elsewhere must be updated in the same pass. I still need to search the rest of the solution for the old names, since compile errors will point at most of them.

The rename is not fully isolated. This file also needs the `RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure` namespace imported. A new subscriber-facing `SERVER_TIME_BCAST` in the same namespace holds an `INT_TIMESTAMP` from there, so broadcast code now draws on interactive types. On the consumer side, the MiraVex files import the interactive library, and some also import the broadcast library. There, unqualified short names may become ambiguous, so I give each of them a `using InteractiveStructure = ...` alias. That lets them qualify interactive types explicitly. One file already has an `InteractiveStruct` alias for the same namespace. The second alias is redundant there, but it does no harm and keeps the files uniform.

There are two edge cases to check. First, every struct here is `[Serializable()]`. If anything persists these through a formatter that records type names, data written under the old names would no longer load, so I should check for any such use. Second, if the interactive namespace already defines a type with one of the new plain names, this file would hit an ambiguity. The compiler would report it, and I would qualify the reference. I also need to confirm that no reflection or string lookup uses the old names.

A test should show that the rename changed nothing on the wire. It should check that `Marshal.SizeOf` for each renamed struct, and for the messages embedding them, matches the old values. It should check a couple of field offsets via `Marshal.OffsetOf`, such as `MktBest` and `MktDepth` in `INT_DRV_MKT_PIC_DETAIL_BCAST_ITS`. It should also round-trip an MBP broadcast through `Twiddle()` with `BCastTwiddle` on and assert the prices and quantities return intact. The new interactive round-trip test covers the same idea for request and response structures, and a broadcast counterpart would match it.